In GetSelectedFirmwareList, the variable names are misleading. The full list of firmwares from the module's config page is called "firmwaresToUpdate", and the filtered result is called "firmwaresToUpdateFiles". Anyone reading the method, or the TotalFilesToSend adjustment, can easily mix up which array is which. Please rename them so the names match what each array holds. Behaviour must stay exactly the same.

Right now the method takes module.ConfigRecord.SfPage.Firmwares into a local named firmwaresToUpdate, even though it holds every firmware, not just the ones to install. It then builds a second array, firmwaresToUpdateFiles, with the same length. The loop skips any firmware whose FileName appears in ModulesSelectedFirmwareList for the module's SiliconSerialNum with InstallFile false. The null slots are compacted away, and TotalFilesToSend is reduced by the count that was dropped. The logic is fine. The trouble is that "ToUpdate" sits on the unfiltered list, so the subtraction line reads backwards.

I'll rename the source array to firmwares and the filtered one to firmwaresToUpdate. Then the subtraction reads as all firmwares minus the ones being installed. I'm keeping the preallocate-then-filter shape instead of rewriting it as a LINQ Where. That keeps this a pure rename with no chance of changing the TotalFilesToSend arithmetic. Both names are locals, so nothing outside the method changes. An existing test, or a quick one, should check that deselected files are excluded and that TotalFilesToSend drops by exactly the number skipped.